The project no longer builds cleanly, or risks calling the wrong thing, wherever the zero-padded yyyy-MM-dd date string is assembled. The bare `Day(...)` call in those expressions no longer reliably means the Visual Basic day-of-month function, probably because another symbol named `Day` is now in scope. This hits the theatre report form's load, per-row grid dates and print header, and the same `LogDay` pattern in many other forms. Every form should build again and keep producing exactly the same date strings, such as "2021-08-09", with no change to formatting or behaviour.

Throughout this form, `LogDay` is built by hand: `Trim(Str(Year(x)))`, then a dash, then `Right("00" & Trim(Str(Month(x))), 2)`, then a dash, then the same padding applied to `Day(x)`. The value of x is `Today` in the load handler and in the print routine, which rebuilds the header because the load loops overwrite `LogDay`. Inside the three reader loops it is `rs("date")`, and there the result fills the first grid column and feeds the per-day totals. `Year`, `Month`, `Hour`, `Minute` and `Second` all resolve as the module functions from Microsoft.VisualBasic, and `Day` is expected to do the same.

The trouble is name resolution, not the formatting logic. Only `Day` is in question, since none of the sibling calls seems affected. Probably something named `Day` is now visible to these classes, such as a type, an enum member, a property or an imported namespace member, and it wins over, or becomes ambiguous with, the `DateAndTime.Day` module function. If nothing is done, the best case is a compile error and the worst case is a silent binding to something else. I still need to check exactly which symbol causes the collision, but the fix does not depend on knowing that.

Several remedies come to mind. I could rename whatever introduced `Day`, but I may not own it, and renaming would ripple further. I could add an Imports alias, but that hides the intent. I could also replace the whole expression with `Format`/`ToString("yyyy-MM-dd")`. That is tempting, yet it changes how `rs("date")` is converted and puts more than the problem at stake. The smallest and most explicit change is to fully qualify the one call as `Microsoft.VisualBasic.DateAndTime.Day(...)`. The surrounding code already qualifies `Microsoft.VisualBasic.Right` in the same style, so this fits. Everything else in each expression stays exactly as it is.

Edge cases are mostly about keeping behaviour unchanged. `DateAndTime.Day` is the same function the bare name used to reach, so `rs("date")` is still passed as an Object and converted as before. A null or non-date value would fail in the same way it does now, and I am not changing that here. `Str` still adds a leading space for positive numbers, `Trim` removes it, and the two-character `Right` keeps day 9 as "09" and day 31 as "31". The `Today()` spelling with parentheses in another form is equivalent and just needs the same qualification.

This pattern is copied across the codebase, so the fix has to reach every copy. In this form that means the load handler, the three row loops and the print routine. Elsewhere the same line sits in csoexchange, both csoposexchange handlers, playcredit, combocard, totalcost, setpromo, papercard, subcardlist and balance. Some of those use `Strings.Right` and some use `+` instead of `&`. I will keep each one's existing style and only qualify `Day`. After that I should search the whole project for any remaining unqualified `Day(` calls, including ones outside `LogDay` assignments, because any I miss will still break or misbind.

A test should confirm that the project compiles and that the output is byte-for-byte what it was before. For a fixed date of 2021-08-09 `LogDay` must be "2021-08-09", and for single-digit months and days the padding must still hold. On this form, the first grid column for each row should show the row's date in that format. After loading, the print header should again show today's date rather than the last row's date. It is also worth checking that playcredit still fills `begdate` with text matching its "0000-00-00" mask.